Several element source files in the CyAEC elements area carry using directives for namespaces they never use, mostly dialog, GUI and utility namespaces. This clutters the files and suggests dependencies on UI code that do not exist. The unused imports should be cleaned out, and builds and behaviour should stay exactly as they are.

The roof element file sits in Brivelin.CyAEC.Elements.Roof and imports Brivelin.CyCore.Framework, Brivelin.CyGUI.Dialog, Brivelin.CyCatalog.Dialog.Section, Brivelin.CyAEC.Dialog.Roof and Brivelin.CyAEC.Dialog.Structure. As far as I can tell, nothing in the file resolves a type through any of these. The dialog imports in particular make a model element look tied to UI code. The same pattern shows up across the other element files, including terrain, chimney, stair and the Enev energy files, so I am cleaning them up together. I leave the core, math, Geo2D, collections and CyGUI.Base imports in place.

The risk with dropping a using is that some type or extension method quietly resolves through that namespace. Two names that are now ambiguous could also become unambiguous, and overload resolution could shift. So the check that matters is a clean compile with no new errors or warnings, plus unchanged behaviour in the existing tests. I am not adding a new test, because nothing functional changes.